The demo WPF client's public view-model and tool-model members carry misspelled names: the read-position command, the program-area image upload command, the turret number property on the view model, and the turret number on each tool entry. Anyone binding to them from XAML or calling them from tests has to type the typos, which is confusing and easy to get wrong. These members should be spelled correctly (ReadPositionCommand, UploadProgramAreaImageCommand, TurretNumber, TurretNo), with behaviour unchanged, and the existing tests should keep passing against the corrected names.

Right now the main view model exposes ReadPositonCommand, UplodProgramAreaImgeCommand and TurrentNumber (with backing field _TurrentNumber), and ToolModel exposes TurrentNo backed by _TurrentNo. The logic behind them is fine. ReadPositonCommand is wired to OnReadPosition and UplodProgramAreaImgeCommand to OnUploadProgramAreaImage, so only the public surface is misspelled. I'm renaming in place rather than adding correctly spelled aliases next to the old names. This is a demo client, and keeping both spellings would just double the surface and leave the typo around to be copied.

Because these are bound members, the rename reaches beyond C#. The view model's Set calls use expression lambdas (() => this.TurretNumber), so change notification follows the property name automatically. XAML bindings are strings, though, and will not fail at compile time. I still need to search the views for ReadPositonCommand, UplodProgramAreaImgeCommand, TurrentNumber and TurrentNo and update each binding; otherwise buttons or columns silently stop working. Any other code that reads TurrentNumber or TurrentNo, such as the tool-table and offset handling, probably needs the same update, and the compiler will flag those.

In the test file, the references are the two position-reading tests that execute the read-position command and wait on AxisItems, and the tool listing test that formats RegNo, EdgeNo, turret number and Comment into strings. Those tests should be updated to the new names and keep asserting exactly the same values, such as "1=X:0" through "5=C:0", the moved positions, and "7 1 2 Drill 10". That pins down that the rename changed no behaviour. A clean compile of the test project also confirms that no C# reference to the old spellings is left.